The plant name and description localisation keys are spelled out as literal strings in several places in this class, separately from the shared plant text rules. If the prefix changes in one place, pieces would carry tokens the translation table never registers, or old words would never be withdrawn. Every use should come from one definition.

Today the description token on a piece is built by calling PlantTextRules.Token with a hard-coded "mwfarm_desc_". The word registration step calls Register and Withdraw with its own hard-coded "mwfarm_name_" and "mwfarm_desc_" keys. These only work because the literals happen to match the prefixes that PlantTextRules already exposes as NamePrefix and DescPrefix. Nothing ties them together, so a change to either side would quietly leave players seeing raw tokens or stale words that are never withdrawn. I will use PlantTextRules.NamePrefix and PlantTextRules.DescPrefix at every one of these sites. I will not add a private copy of the prefixes in this class, because that would just move the duplication.

Before switching, I need to confirm that those members hold exactly the same strings, trailing underscore included. Otherwise existing registrations would change keys. No other file should need edits. A test should check that, for a plant on the description list, the token placed on the piece equals the key passed to Register. It should also check that Withdraw targets that same key when the plant is dropped. The same checks apply to the name key.